The game's music and the app's home track do not cooperate. While a Try It game is running, the game's track should be the only music playing. Leaving the app should silence everything, and coming back should resume only the game's track. Backing out of a game to the home page should bring the home track back. If the player turns music off in the in-game menu and then quits, home should show music as off and play nothing. Today the tests only check the game's own player, so overlapping music or music playing in the background would go unnoticed.

The in-game audio service drives only its own player, `_Music`, through `UpdateMusic`. That method plays the game's track while it is wanted and music is on, and pauses it otherwise. It never touches the app's home player, `App.MusicPlayer`, so nothing stops the two tracks from playing together. When the game's track stops, `onStopMusic` calls `UpdateMusic(false)`. That treats "game over" the same as "music off", and nothing is left in charge of restarting the home track. The game page's `OnResume` and `OnSleep` are empty, so the game's track has no reason to pause when the app goes to the background.

I want a single point that decides both tracks, so the rule cannot drift between pages. After `UpdateMusic` sets the game's player, it will tell the app to play the home track only when `on && !_Playing`. `onStopMusic` will pass the real music toggle instead of `false`, so finishing a game hands the music back to home when music is on. The app call goes through `App.Instance?` because the service may run before the app exists. On the game page, `OnSleep` will toggle music off and `OnResume` will restore it from the cached music toggle. Those hooks probably run on the activity's pause and resume, which still needs a look. I prefer this to having the home page start and stop its own track around navigation, because that would split the decision in two and leave the two players able to disagree.

The edge cases are these. Turning music off in the menu must silence both players. Quitting afterwards must not restart the home track, and the home page's music button must show `btn_music_off.png`. Resuming the app must not bring the home track back while a game is still running.

In the tests, `StartFun` will return the activity from `Launch()` so a test can drive `PerformPause`, `PerformStop`, `PerformStart` and `PerformResume`. The menu test should check several things. At the start the game's track plays and the home track does not. After pause and stop, neither plays. After start and resume, only the game's track plays. Toggling music off leaves both silent. After quitting, home reports music off with nothing playing. The back-navigation test should wait until the top page is `MainPage` and the home track is playing again.